The local names in the altar summon reward pool sorting code are opaque. `cpr` and `enumerator2` say nothing about what they hold. A reader has to work out that the lambda orders rewards by item priority. The names should state their purpose, and the behaviour must stay exactly the same.

At the end of this method in ConfigAltarSummonRewardMain, a Comparison delegate named `cpr` looks up each reward's itemId in `ConfigManager.inst.DB_Items`. It returns the difference of the two `Priority` values. A loop over `rewardPoolByGroupId` then drives an enumerator named `enumerator2` and sorts each group's list with that comparer. The "2" suggests an earlier enumerator once existed, which makes the name confusing now. I will rename the comparer to `byItemPriority`, so the Sort call reads as the intent, and the enumerator to `poolEnumerator`.

This is a pure rename inside one method. Nothing outside refers to these locals, so no other code has to change. The comment warns about missing itemIds throwing a null reference and about subtraction overflow. Both concerns still apply, and I am leaving them alone here. A test only needs to confirm that pools still come out sorted by item priority, the same as before.